In the generated report, the period start and end date rows, written when the extra entry's flag matches, show the wrong dates. They are read after the period query has already been moved past its last row, so they do not reflect the period that was processed. These rows should show that period's actual start and end dates. The report is wrong otherwise.

When the extra query's field matches the expected value, the code writes two rows for each entry. It formats the start and end dates by calling periodQuery.FieldGetDate with two field names. By that point the earlier loop over periodQuery has run to completion, as the existing comment admits, and the cursor sits past its last row. The dates that come back are therefore not the period's real dates, and may well be empty or default. Re-querying or rewinding periodQuery at this spot would be fragile, because the cursor is shared with the loop and its position depends on the order of calls.

Instead I will use periodStart and periodEnd, which hold the start and end dates taken from periodQuery while it is still on a valid row. I still need to check where that read happens in relation to the loop, and which row it reflects when the loop covers several periods. The comment that describes the bug goes away because the bug is gone. A test should run a period query with at least one row and an extra query whose flag matches. It should then check that both date rows show the period's real start and end dates and not empty or default values. The test should also check that nothing changes when the flag does not match.